Renaming a defined field can damage the values of another field whose name merely begins with the renamed one. For example, renaming "Data" to "Termin" may lose a resolution's document date. A rename must touch only the field being renamed, because stored document data must not change silently.

The rename in EditDefinedFieldPrototype probably finds the stored values to carry over by a prefix match on the old name, not an exact one. So a new field called "Data" also catches the values of built-in fields such as the one GetDocumentDate reads, whose name probably starts with "Data". Those values then get moved or dropped. The fix belongs in the service's rename path. It should compare whole field names, or whatever delimited key the values are stored under, rather than making the test avoid prefixed names. Any other place that looks up fields by name prefix, such as the reset of assigned fields, still needs a look for the same slip.

The new test adds a text field "Data" and saves a resolution dated 2016-01-12. It then renames the field to "Termin" and reads the document back by ID. It must still report 2016-01-12. In the existing reset test, I also assert that "Data dodania" is Invisible after "Tytuł" is reset, probably to show that resetting one field leaves a neighbouring field's state alone.